The EULA history virtualizing collection misbehaves in three ways. When a page request fails or returns nothing, that page stays marked as loading and is never requested again until the next Reset, so rows stay blank for good. When a page load is still in flight during a Reset, its late results land in the freshly cleared cache and mix old data with new. When an item is replaced through the indexer, the Replace notification carries no old item, which bound views need to update correctly. I want failed pages to be retryable, stale loads dropped after a reset, and Replace events that include the old value.

Right now the page loader marks a page in `_isLoadingPage` before fetching. It only does cleanup when `result?.UserEulaHistoryList` is non-null. The comment even says a null result deliberately leaves the in-flight flag set, so that page is never asked for again until Reset. That made sense to avoid hammering the server, but a single transient failure then leaves a permanent hole in the list. I'll have the null branch take the lock and remove the page number from `_isLoadingPage`, and I'll update the comment. A later access can then retry. The catch block still needs a look to see whether it also leaves the flag behind when an exception is thrown.

The race with Reset is separate. Reset clears `_isLoadingPage` and the cache, resets `_hasMorePages` and `_totalCount`, and moves `_maxAcceptedDateUtcTicks`. An async load already running keeps its `startIndex` and timestamp from before the reset, and it writes into `_cache` when it finishes. I considered cancellation tokens, but the server call doesn't obviously take one. A generation counter is simpler: Reset increments it under the lock, the loader captures it under the lock at the start, and the loader compares the values before touching the cache. If they differ, it returns without writing or raising events.

One edge case is a stale load that fails. Its null branch would then remove the page number from the new generation's `_isLoadingPage`, which might clear a flag that a newer load set. That is probably harmless, since at worst it allows a duplicate fetch, but I might guard it with the generation check too.

For the indexer setter, `NotifyCollectionChangedEventArgs` has a Replace constructor that takes the new item, the old item and the index. I'll read the old value with `TryGetValue` inside the same lock, before overwriting it, so it is consistent. If the index wasn't cached, the old value is null.

Tests should cover three things. A failed page load followed by another access to that index should trigger a second request. A load that completes after Reset should leave the cache untouched. A set through the indexer should raise Replace with the correct OldItems.